The grade-championship (RGC) report needs a custom header and footer. An organiser should be able to type them once in the RGC request form, for example a league name at the top and a footer line. They should be kept between sessions and then appear on the printed sheet along with the usual title, category and competitor names. Today nothing carries these texts into the report, so RGC printouts cannot be branded.

The RGC label on a bracket sheet leads to FormReqRGC. After that, ImprR builds the report that goes to the viewer. As far as I can tell, the form does not store its text boxes, so ImprR has nothing to put above or below the table. The header, TextBox1, and the footer, TextBox4, should be saved under registry values such as RGCText1 when ButOK_Click runs. FormReqRGC_Load should reload them, and ImprR should read them back when it renders. I prefer the registry over a field on a shared module because other settings already live under MonRegistre, and the values have to survive a restart. I still need to check how ImprR picks between the RGC layout and the normal one. It probably keys off the TypTab flags, so TypTabR84 matters. I also need to handle empty fields so that no blank header band is drawn.

The test sets up an 8-competitor M-66 draw with the French language. It fills the form through FormReqRGC_Load and ButOK_Click and checks that RGCText1 holds "Ligue IDF". It then loads Form8DR, takes Tab8DRAvanceText by reflection, and renders through ImprR. The rendered text must contain the header, the footer, "Open de Paris - M-66" and a competitor name, so the existing content is shown to still be there.